In the print drawing code, the rectangle and line branches cast the item to a local named `pim`, which reads like an image item and makes the drawing loop confusing to follow. Each branch's local should have a name that matches the kind of item it draws. Printing output must not change.

The print handler checks `pi.type` and casts `pi` to a concrete subclass in each branch. The RECT branch casts to `PrintItemRect` and the LINE branch casts to `PrintItemLine`, but both name the result `pim`. That name probably comes from an image-style branch earlier in the chain. The code compiles, because each `pim` lives only in its own block. Still, anyone reading `pim.pen` or `pim.end` has to look back at the cast to learn what type they are dealing with. That is easy to get wrong while editing this chain.

I will rename the local to `pir` in the rectangle branch and to `pil` in the line branch, matching the `pim` pattern, and update every use inside each block. I am leaving the casts and `DrawRectangle`/`DrawLine` calls alone, so rectangles and lines print exactly as before and no other code needs to change. A test only needs to confirm that a page with a rectangle and a line renders identically before and after.